Today the host's stdin only works with --guest, and it reads single characters that press the in-game Jump, AttackBasic and AttackSpecial buttons or pause the run. A player driving the host from a terminal has no way to click the other UI buttons, press Escape, hold Jump down, or send the app to the background and back. Input should be whole typed lines that cover all of these and work in every run, not just guest runs. Tests should drive the same path.

Right now RunScenes owns stdin. When Program.Guest is not set it returns before it adds any Frame handler, so non-guest runs never read stdin. Its reader thread queues single characters, and Keys() turns j, a, s and p into button presses. Keys() runs inside the guest Frame handler, which fires after Engine.Step, so a press only reaches the step after the one it was read in. I'm moving all of this into a line-based PlayerInput that Program owns. Main calls PlayerInput.ReadStdin() and sets a new Paced flag. The run loop calls PlayerInput.Frame() before each Engine.Step, so what was typed applies to that step. RunScenes keeps the guest auto-presses behind a Guest check inside the handler. The sleep-and-report handler moves out on its own and is gated on Paced, because only a command-line run should go at the player's pace. Tests that call Open() directly leave Paced false and type lines through PlayerInput.Type.

Two edge cases. Open() now clears Frame so that handlers don't pile up when tests open several servers in one process. Also, once QuitRequested is set the loop sends OnApplicationQuit to everything, since the quit path probably expects that message. A test should check that a typed "Type.Handler n" reaches the right active object, that esc and one-frame presses are released on the next frame, that h toggles, and that an unknown line is reported as not understood.